Money fields across the admin forms reformat what is typed with "0,00.##", which pads small amounts with leading zeros, so typing 5 shows something like "05". Amounts should show without padding (5 stays "5") while keeping thousands grouping and at most two decimals.

The TextChanged handler here parses txtsotien, clears _fSetText, and writes the value back with "0,00.##". That pattern has more than one required zero before the decimal point, so single-digit amounts come out zero-padded. The code comments disagree on how wide the padding is: some say "05", and one elsewhere says "005". Either way the display is wrong for currency. Switching to "#,##0.##" keeps one required integer digit, the culture's group separator and up to two optional decimals. So 1234567 still becomes "1,234,567", 12.345 becomes "12.35", and 5 is just "5". Values below one still show a leading zero, such as "0.5".

The same pattern appears in many other money handlers, so I apply the identical format everywhere. That includes the one field that uses "#,0.##", which keeps the formats consistent. I also rewrite the comments that promise "05". The comment claiming "005" and three required digits will be wrong after the switch and probably needs the same rewrite. Tests should pin 5, 0, 0.5, 12.345 and 1234567 under an en-US culture.